The Dalnora component calculator still refers to types through the old MineSoftShell.Common namespace and through relative UI-properties usings. That no longer matches where those types now live under BRASAREX, so the file does not resolve cleanly. It should reference the current BRASAREX.WelmeRen.Common and BRASAREX.AirRequirements namespaces.

Calculate takes its section parameter as MineSoftShell.Common.MineSection. The file imports AirRequirements.UI.Properties.RibItems.Blasting.Dalnora.RibType and AirRequirements.VolumeWeight as partial paths that are resolved relative to the enclosing BRASAREX namespace. Across the solution, MineSection, Conversions, IoC and HierarchySitesRuleService are being addressed as BRASAREX.WelmeRen.Common members. The RibType usings are being collapsed into BRASAREX.AirRequirements. Left alone, this file would stop binding once the old namespace is gone.

I spell the parameter type out in full as BRASAREX.WelmeRen.Common.MineSection rather than adding a using. The namespace BRASAREX.AirRequirements.Calculation...Сomponents contains an "Сomponents" segment whose first letter may not be Latin, which is unclear, so I leave it exactly as it is. A bare MineSection could clash with a same-named namespace, such as the UI.Properties.MineSection one. The usings become fully qualified for the same reason. The method body and its dead-end-branch logic stay unchanged. A build check, plus a Calculate test with a real section, should confirm the signature still binds for callers.